The uncollected sales screen has no quick way to close out a ticket whose expected amount was handed over entirely in cash. Today the cashier has to go through the card or split payment paths even when the whole expected cash sum was collected. We want a single action, from a button and from double-clicking a ticket, that records the full expected amount as a cash collection. It should respect the PIN setting and open the cash drawer. Separately, the main window needs to find this screen by a translated title so it can bring it to the front.

The window sets no Title after InitializeComponent, and the main window probably looks up open windows by title to bring this one forward. So I set Title from TranslateExtension.Translate("unCollectedSales") in the constructor, with a comment saying why it matters. The call center notify window gets the same kind of line because the POS finds it by title. For collection, the Buttons region already has CardsButton_Click and others that fill the _payment* fields and then call FinalizeTicket. A full-cash path fits that pattern better than a separate flow.

The new handler returns early when Tickets._Rows is 0. When Settings.UsePinInSalesCashCollection is on, it asks Functions.GetEmployeeID and stops on -1. It reads expectedCash from the selected row, rounded to two decimals, and puts it into the CollectSale dialog's TotalTextbox. Then it stores the ticket GUID and sets _collectionDialogOpen around the modal call, probably so background refreshes hold off while the dialog is open. It opens the cash drawer before showing the dialog.

If the user confirms, it routes the payment to Settings.ShiftCashUpdateInAccountNo with no card and zero card amount, and sets the cash amount to Math.Abs(expectedCash), so a negative expected value still records as positive. It then finalizes and reloads through msg.PleasewaitShow. If the user cancels, it reloads only when _reloadDataRequired was set while the dialog was open, then clears the flag. The XAML button and the grid's double-click still need wiring to this handler. Tests should cover these cases:
- The empty grid does nothing.
- A cancelled PIN aborts the action.
- The amounts passed to FinalizeTicket are correct.
- A cancel reloads only when it is flagged.